The material data-access wrapper sends each call to either the MySQL or the SQL Server implementation, depending on the configured connection type. The alias for the MySQL side is named as though it converts from MySQL to SQL Server, but it simply points at the MySQL material class. Anyone reading the dispatch code is misled about what the MySQL branch does. The wanted outcome is a plain, accurate name for the MySQL side that pairs with the SQL Server one, used the same way in every wrapper, with no change in behaviour.

Right now the file brings in two aliases at the top. DAL_SqlServer points at DAL_SQL.DAL_MATERIAL, and DAL_MySqlTo_SqlServer points at DAL_MYSQL.DAL_MATERIAL. Every public static method checks DAL_GENERAL.connection_type. When it equals 1, the call goes to the MySQL alias. Otherwise it goes to the SQL Server one. That covers Generate_New_Number, Material_Add, both Material_Update overloads, Material_Delete, Material_Get, the balance methods, Material_Merg, MATERIAL_Prices_Get, Material_Prices_Update and the rest. Nothing in the MySQL branch converts anything to SQL Server. It is a straight call into the MySQL implementation with the same arguments.

So the problem is only the name. "MySqlTo_SqlServer" suggests a migration or translation layer. Someone chasing a MySQL-only bug could go looking for conversion logic that doesn't exist, or think the branch ends up hitting SQL Server. The SQL Server alias is already named after what it is, so the fix is to make the MySQL one match: DAL_MySql.

The code itself hints at other options. I could drop the aliases and write DAL_MYSQL.DAL_MATERIAL in full at each call site. That is longer, and the repeated namespace and class names make the two branches harder to compare at a glance. Another route is to replace the paired if/return dispatch with a shared interface picked once from connection_type. That would remove a lot of repetition, but it is a structural change across every wrapper and well beyond what's needed to fix a misleading name. Renaming the alias keeps each call site's shape the same and touches only identifiers.

A few details need care. Because this is a using-alias, it is scoped to one file. Renaming it here does nothing for the other wrappers, so the manufacturing, logs and reminder wrappers need the same rename in step. I should also search the rest of the project for any leftover DAL_MySqlTo_SqlServer, since a missed one would just fail to compile. MATERIAL_Prices_Get has an odd space between the alias and the member name. C# accepts that, so I'll leave the spacing alone and only change the identifier. Material_Get uses an explicit else where the other methods don't, and that also stays as it is. The methods that check MAIN.check_valid before dispatching keep that call exactly where it is, since I'm not touching anything but the alias.

Nothing else should move. The method signatures, return types, nullable results, out parameters and the condition connection_type == 1 all stay the same. Both branches still call the same member with the same arguments, so callers of DAL_MATERIAL and the other wrappers see no difference.

For verification, a clean build of the project is the main check, because a missed occurrence shows up as a compile error. Beyond that, a test should confirm the routing is unchanged. With connection_type set to 1, a call such as Material_Get or Generate_New_Number should reach the MySQL implementation. With any other value it should reach the SQL Server one. Running the same check on one method in each renamed wrapper would show that only the name changed.